Two scene builders each construct the hidden team-and-role selection menu by hand. Both copies set up the Role dropdown (Team Leader, Rifleman), the Blue team toggle (on by default) and the Select button. The copies are almost line-for-line identical, so any fix or tweak to this menu has to be made twice and can drift. Both scenes should build the menu from one shared place, with no change in its behaviour.

Right now two scene-building files each create a "TeamRoleSelectionMenu" object under their canvas and deactivate it. Each adds a TeamRoleSelectionMenu component and makes a "Role" child with a UnityEngine.UI.Dropdown holding "Team Leader" and "Rifleman". Each then wraps that dropdown in a DropdownUGUI through m_dropdown and assigns m_roleDropdown and m_blueTeamToggle via SceneKit.Set. Finally each wires a "Select" button to SelectTeamRole. The only difference between the two is the parent: canvas in one, menus in the other. SceneKit already hosts builders like Toggle, Button and the 3D text display, so a SceneKit.TeamRoleSelectionMenu(GameObject parent) method that returns the component fits the existing pattern. The parent should be a parameter, not a canvas the method creates itself, because each caller attaches the menu to a canvas it already has.

SceneKit needs System.Collections.Generic and a UDropdown alias. The first scene file no longer uses its UDropdown alias, so I can drop it there. Any List or other usings still needed elsewhere in those files need a look before I remove them. Both callers simply discard the return value. A test should check that the built object is inactive and that its dropdown has exactly those two options in that order. It should also check that the toggle starts on, that both serialized fields are non-null, and that clicking Select invokes SelectTeamRole.